The two batch-lookup handlers in this form are named Bills1 and Bills2. The names say nothing about which query each one runs: the import customs barcode list or the inspection clearance number list. Anyone reading the menu wiring or the doc comment on the stored code list has to open each method to find out. Please give these handlers names that say what they look up. The menu items, their titles, and how the lookups behave must not change. This is part of a wider cleanup of opaque method names across the module.

Right now the constructor adds two items to the query button's dropdown. "内贸进口海关条码" goes to Bills1 and "商检通关单号" goes to Bills2. Each handler builds a Form_BatchQuery with its title, stores the returned codes in R, and calls QueryBills. The comment above them already says the two lookups send every code as the declaration-number condition and that only the list title differs. The doc comment on R names Bills1 and Bills2 as the things that fill it. The numbered names are the whole problem: the code is fine, but the names carry no meaning.

I'm renaming them to BatchQueryImportBarcodes and BatchQueryInspectionNumbers so each name matches its menu label. I also considered merging them into one handler that takes the title from the sender's text. That would change behaviour and couple the code to the UI string, which is more than a naming cleanup should do, so I'll keep the two methods. The other renames in this sweep work the same way: Import1, Add0, R0077/R0078 and UpdataBar18 each get a descriptive name and nothing else changes.

Places to update are the two DropDownItems.Add registrations and the R doc comment, so it doesn't point at names that no longer exist. Both methods are private, but I should still search the project for any other reference, such as designer code or reflection by name. A test here is mostly a build check. Beyond that, each menu item should still open the query form with the correct title and populate R before QueryBills runs.